When the document results are built from an issue document, two separate blocks each parse an integer into a local variable called `i`: one for the chamber document number and one for the XXSysId. The single-letter name hides what each value means, so the code is harder to read and review. Each local should say what it holds. Behaviour must stay exactly as it is.

Right now, if `issueDocument` has the key "Kammer_DokuNr", the code runs `Int32.TryParse` into a local `i` and copies that into `docResult.DocumentNumber`. A bit further on, "Kammer_XXSYSID" goes through the same steps with another local `i` and ends up in `docResult.XXSysId`. Since the two locals sit in sibling blocks the code compiles, but a reader has to check which `i` is which. The comment above the first parse also talks about `i` and says that TryParse sets it to 0 on failure, so a value like '12a' gives DocumentNumber 0.

I am going to rename the first local to `documentNumber` and the second to `xxSysId`, and update the comment to use the new name. This is a rename and nothing else. The code still ignores the TryParse return value, and a failed parse still gives 0 for both fields. I am not pulling the two blocks into a shared helper, because the else branch after the XXSysId block suggests its handling differs, and a helper would grow a pure rename into a refactor. I need no new tests. Parsing a valid number or a malformed value such as '12a' should give the same result as it does now.